In the battle text class T_TxtBattle, many of the small Read* handlers (lose, pay, experience, action select, move select, player attack, trainer swap, the two KO messages) each put their text key into a throwaway local and then pass it on. This is noise that makes the file longer and harder to scan. The methods should be tidied so each one passes its key directly, with battle text behaviour unchanged.

Right now each of these handlers declares a local string p, assigns it a fixed key such as "PlayerLose", "GetExp", "P1ActionSelect" or "TrainerKO", leaves a blank line, and then calls Read(p). Nothing else touches p, so the variable adds no meaning and only pads each method by a few lines. I plan to pass the literal straight to Read. Everything after that call stays exactly as it is: the Btn_On calls in ReadLose, ReadPay and ReadExp, the aniArw.Play("Arrow_Small") in ReadActionSelect and ReadMoveSelect, and the mm.SendMessage("Btn_RunOn") in ReadActionSelect.

I am deliberately leaving ReadAttackP2 and the method just above ReadSwapP2 as they are, because there p is chosen conditionally before Read(p) is called. Folding those would mean a ternary or restructuring, which is a different change. Because these methods are probably called by name through SendMessage, I keep the names and signatures as they are. No test should find a difference: each handler should still send the same key to Read and trigger the same follow-up calls, in the same order.